Ready_Go's two tween setups each build a Vector3 in a throwaway local, tempVector, only to pass it once into the iTween hash. This adds noise, and the same pattern recurs across the project's scripts. The cleanup should leave the animation exactly as it is now.

Today the method that ends with the "ChangeToGo" callback builds a temporary vector from x = 0 and the current y and z, then adds it as "position". ChangeToGo does the same with x = -6. The local has no other use in either place, so it only makes the reader look twice. I'll pass the constructed vector straight into ht.Add. I'm not adding a helper, because the two calls differ only in x and a helper would hide that very plainly stated value.

The behaviour must stay the same. The vector is still built from transform.position at the moment the hash is filled, just before iTween.MoveTo, so the evaluation timing does not shift. The comment about y and z keeping their spawn values stays true. Other scripts get the same inline treatment. A useful check is that the sprite still slides to x = 0, then to -6, and is destroyed.